Tile sprites are picked by casting the active texture value to an int and using it as a position in the textures collection. That ties the lookup to declaration order, so it should use the texture value directly. The redundant "? true : false" in the in-map bounds checks should also go.

Right now UpdateTile casts ActiveTexture to int and uses that as an index into MineClearer.Instance.Textures. That only works while the collection's order matches the enum's order. If someone reorders or inserts an enum member, tiles quietly show the wrong sprite. I'd rather index Textures by the texture value itself, so the cast goes away and each sprite is paired with its value explicitly. That means the Textures member on MineClearer, and whatever fills it, probably has to change to accept the enum as its key. I still need to check its declaration and every other place that indexes it. One behaviour change: if a value has no entry, a keyed lookup would probably fail loudly instead of returning a neighbouring sprite, which I think is better.

While I'm in this file, IsTileInMap ends its boolean expression with "? true : false", which does nothing. MineClearer has an identical copy, so I'll simplify both the same way. The bounds stay 0 through MapScale - 1 inclusive on both axes. Tests should pin down that each texture value yields its own sprite. They should also cover IsTileInMap at 0 and MapScale - 1 (true) and at -1 and MapScale (false) on each axis.